When a unit that is already connected is pointed at a different server with ConnectToServerFromIorFile, later scheme-controller calls can still reach the old server. Both the current unit and the AAS110 unit should follow the new connection, so variables set afterwards land on the new server.

ConnectToServerFromIorFile replaces iCoFluentSchemeController on reconnect but leaves the cached dotNetCoFluentSchemeController alone. That cached wrapper is probably built lazily from the old remote controller on first use. Any caller that already used it, through getDotNetCoFluentSchemeControllerInstance or the AAS110 getSchemeControllerInstance, keeps talking to the previous server. I clear the cache right after fetching the new remote controller in both connect paths, so the wrapper is rebuilt against the new server on next use. Rebuilding it eagerly would also work, but clearing it keeps the existing lazy path as the one place that builds it. The AAS110 path has a second bug: when the controller is null it unregisters the channel and builds an ICoFluentUnitError, but never throws it, so the failure passes silently. That path needs the throw.

The test connects both units, primes the cached controller on each, and opens a second Server. It reconnects both units to that server's IOR file and sets a different variable through each one. It then reads both variables through a fresh connection to the second server. This pins down that the stale wrapper is gone in both implementations.